Comparing two config groups with EqualsTo gives wrong answers when they hold different numbers of children. If this group has extra children, it can still report equal. If the other group has more, the call throws. Groups with different child counts should simply compare as not equal.

Today EqualsTo casts the other object to a group and returns false if that fails. It then loops over target.SubConfigs.Count, comparing each child's Value by index against this.SubConfigs[i]. Because the bound comes only from the target, any extra children on this side are never looked at. If the target is longer, indexing this.SubConfigs runs past the end and throws. The doc comment even records both behaviours as quirks. The group's own Value is ignored, and that stays as it is.

The smallest fix is to return false up front when the two counts differ, then keep the existing loop. Once the counts match, the loop's bound is valid for both lists. I prefer this to bounding the loop by the smaller count, because that would still call differently sized groups equal. I'll update the summary to match. Tests should cover both directions of count mismatch returning false without throwing, two empty groups comparing equal, and equal-length groups behaving as they do now.